The storage class in ZalreTra.Api has a public static helper named EmpyAsync, a misspelling of "Empty". The name reads badly and is awkward to search for. It should be spelled correctly, and every caller should be updated so the project still builds and behaves the same.

The helper returns Task.Factory.StartNew with an empty lambda. The save, delete and clear-style methods in this class return it as their completion task. Its only problem is the name. I am renaming it to EmptyAsync in place and pointing the three call sites here at the new name. I am not switching to a cached completed task. That would change behaviour, and this work is a spelling fix, not a redesign. The same pass also fixes other names in the project, such as ignoreCase, RefreshEvents, FindRelatedEvents and the selectedEvents local.

The method is public static, so other classes may call EmpyAsync directly. I still need to search the whole solution for that name, because any caller I miss will break the build. Nothing at runtime changes, so no new test is needed. A successful build and the existing storage tests, if there are any, confirm the rename.